Each add-on's visibility and install-possibility managers carry their own copy of the same logic. They ask the registered checkers in turn, stop at the first no, log and answer no on any exception, and answer yes when nothing objects. There are sync and async copies for the control center, gaming power saver, support assistant and improvement program. I want that rule kept in one place so it cannot drift between add-ons, with behaviour and log wording unchanged.

Today IgccNextInstallPossibilityManager.IsPossibleAsync walks its checkers with a foreach. It awaits each IsPossibleAsync with ConfigureAwait(false) and returns false on the first no. It catches any exception, logs it through Logger.Exception as "Something went wrong while checking if the control center can be installed.", and then returns false. The Eg manager is the same apart from its wording. The Idsa and Idca managers run the same rule synchronously through LINQ All. That gives six copies of one policy, and only the phrase in the log message differs. I'll move the policy into a static helper with a sync and an async variant. Each takes the checkers, a delegate that asks one checker, and the question phrase. The log text is built as "Something went wrong while checking if {question}." so the messages stay the same word for word.

Generic helpers fit better than a shared base class. The checker interfaces and method names differ (IsIdsaVisible, CanBeVisible, IsPossible and others), and a lambda bridges them without touching any interface. An empty checker list still yields true, both through All and through a foreach that ends without a no.

Tests should pin down four things. An empty list is true. The first false stops later checkers from being called, in both variants. An exception anywhere logs the message with the phrase and returns false.